The compiler warns about locals in the data-access layer that are assigned and never used, or that exist only to be returned on the next line. This noise buries real warnings. The code should build without these warnings, and no behaviour should change.

In this log class, the insert that runs under the Semapho lock stores the return value of CmdExecuteNonQuery in an int called result. Nothing reads that variable. GetLogFileName builds the path into a local fileName and then returns that local on the next line. The fix is to call CmdExecuteNonQuery for its side effect and throw the count away. The path expression can be returned directly. The other option would be to keep the variables and suppress the warning, but that only hides the pattern.

The SQL string, the date format with InvariantCulture, and the lock stay exactly as they are. The path format must not change at all, because this is a pure cleanup. The same pattern appears in the work, user and SQLite log classes, and they should get the same treatment. The user class also has a doubled wk != null check that should collapse to a single one. A test should confirm that GetLogFileName still produces the same LOGyyMMdd.sdf name under the LOG folder for a given date.